Two hub tests each repeat the same inline query to collect the labels of the level buttons the selector draws. When the way those buttons are identified changes, both copies have to be found and edited in step, and it is easy to miss one. The query should live in one place so that every test asking "which level buttons are on screen, in order" reads the same way and stays consistent as more selector tests are added.

Both HubOpensTheSelectorWhereAClickSelectsAndPlayLoadsTheLevel and SelectorListsLevelsUpToOnePastTheHighestDoneAndPlayWithNoClickLoadsOne build a local string array from GUI.screen. They keep the entries whose kind is "button" and whose text is not empty, project the text, and compare the result with an expected array of labels such as "Tutorial", "BEL Core", "Level 3". The filter is a detail of how the selector is drawn, and it sits duplicated in two test bodies next to the assertion that really matters.

I'll pull it into a private static helper in HubTests, with a short doc comment saying it returns the level buttons in draw order. Each assertion then passes the helper's result directly instead of going through a temporary. I considered a broader helper that also takes the kind or a predicate, but nothing here needs that generality. A narrow, well-named helper reads best at the call sites. The filter stays exactly the same, so the order and the exclusion of empty-text buttons are preserved. Any unlabelled button the selector draws, perhaps the Play control, is still left out.

Behaviour should not change at all. The existing expected arrays, including "Level 6" and "Level 7" in the second test, remain the contract. Both tests should still pass unchanged. Other tests that read selector buttons could probably use the helper too, and that is worth a look, but it isn't required for this change.